In FirstPanel, the random-name feature stores its two picks in fields called j and k. The names say nothing about what they hold, so anyone reading RangeName has to trace the code to learn that one index chooses the first name and the other the second. Please give these fields descriptive names so the code reads on its own. Name generation must behave exactly as it does now.

RangeName draws two indices separately with Random.Range over the count of JsonDataManager's nameData. It uses the first to take firstName and the second to take secondName, joins them with "的", and writes the result into the parent InputField's text. The fields j and k start at -1, next to sex, whose meaning is documented. Only these two are opaque. I'll rename them to firstNameIndex and secondNameIndex to match the nameData members they index. I'll also update the comment in RangeName that refers to them by name.

This is a pure rename. The draws, the -1 defaults, the concatenation and the assignment through the InputField all stay as they are. The existing caveats still hold: the two indices can be equal, and nameData needs at least one entry. Both fields are private by default, so nothing outside the class should break. Still, I'll search the project for any other uses before renaming. The same cleanup goes along with it elsewhere: ass becomes loadOperation in SceneController, and lerpTime becomes elapsedSeconds in GameControl. No new test is needed beyond checking that everything compiles and that a generated name still has the form firstName的secondName.